A navigation item's bar button items, such as an Edit button on the right, are parsed but never measured or rendered with the item. Design tools therefore have no frame for them. They should appear as the navigation item's subviews, with a frame at the bar's right end.

Right now the navigation item parser adds the parsed items to LeftBarButtonItems or RightBarButtonItems and returns at once. The plural leftBarButtonItems and rightBarButtonItems elements go through a second switch on LocalName that does the same. Nothing links those collections to the item's subviews, so layout and rendering, which probably walk subviews, skip them. Instead of teaching the measuring code about bar button items specially, I will merge both switches into one. The plural cases move into a default branch that still returns false for anything unknown. After any bar-button element, all paths fall through to a single SetSubviews call over left followed by right. titleView keeps returning early, untouched. I will still need to check how the server measures a ProxiedBarButtonItem inside a navigation item.

In the existing storyboard test, the main controller's NavigationItem should have exactly one subview. It should be a ProxiedBarButtonItem whose frame starts past 187 (half of 375, rounded down), ends at or before 375, and is 44 high, which is the bar's height.